An onshore pipeline cannot be connected to the onshore facilities it is meant to serve. When a user adds a pipeline on a link between a production facility and a terminal, the pipeline refuses both links, so the export line cannot be modelled. The default onshore concept also has no export pipeline. Onshore pipelines should accept links to and from onshore components such as production facilities, terminals and landfalls, so that a facility-to-pipeline-to-terminal chain forms one network in the right order.

Today the link check that decides whether a pipeline accepts a neighbour (the `acceptLink` switch, in both the incoming and outgoing branches) lists pipeline-like types such as ProductExport, WaterInjection and PipelineOnshore. ProductionFacility and Terminal are not on that list. So when the link's "Add pipeline" dialog places a PipelineOnshore between a plant and a terminal, `project.CreateLink` fails on both ends. I am adding the onshore facility types to both branches: ProductionFacility, Terminal, SourceOnshore, SinkOnshore, UserDefinedOnshore, the two LNG onshore types and Landfall. I am not adding a separate rule for onshore pipelines, because the existing switch is the place where allowed neighbours are already listed.

The existing pipeline-attachment test uses a fresh `ProductionFacility` as the example of a neighbour that must be refused on the incoming side. After this change that example is valid, so I am switching it to a Topside created through the project, since a topside should still be rejected. The other assertions in that test stay the same. Concept 2 for onshore fields also gains a PipelineOnshore between the facility and the terminal. Its chain expectation in the concept test then becomes WellpadGroup>ProductionFacility>PipelineOnshore>Terminal.

The new test builds plant, pipe and terminal, using `NextComponentID` the way the dialog does. It checks that both links succeed, that `ComponentIn()` is the plant and `OutBoundComponent` is the terminal, and that the single network sorts as plant, pipe, terminal. It also checks one edge case: a second production facility cannot feed a pipe whose inbound link is already taken, so `CreateLink` must return false.